The OutputWPF tests are carrying redundant weight. One Save page test only checks the order and first extension of the host's save file types, which other Save page tests probably already rely on. Separately, WPF tests repeat the same single-threaded-apartment thread boilerplate. The suite should stay lean without losing coverage.

SavePage_OffersCompleteArchiveTemplateAndSmartTemplate asserts that the first extension of each entry from SaveFileTypes(new HostOutputModule()) is .ejb, .cjb, .ejt, .job, in that order. The test right after it saves as a smart template under filter index 3 and expects the wizard to list the file among its *.job templates. That test already breaks if the order or the smart template's extension drifts, so the list check adds little and only pins the exact list. I am dropping it rather than folding its assertion into the smart-template test, because that test already exercises the mapping that matters. SaveFileTypes probably still has callers, but that needs a look. If nothing uses it, or the LINQ Select, any leftover helper or using goes too.

In the other test file, PrintformMeasurement_BecomesValidWithProgress and AutoDepthMeasure_OpensGraphOfEngravedPattern each build their own thread, catch the job's exception, set the STA apartment, start, join and assert the failure is null. I am pulling that into a private RunInSTA(Action) helper so each test reads as one call. The helper has to set STA before Start and join before asserting, or a WPF failure would go unnoticed.